The D3 codec driver's call status handling fails on some codec responses. Sometimes the call-status result list holds bare Call objects rather than endpoint snapshot wrappers, and the loop that walks it then breaks. Merging a secondary call snapshot into the primary also does nothing useful, because the call and channel data live in public fields rather than properties. The driver should accept both result shapes and merge field values correctly, so that call state tracked against the codec stays accurate.

The call-finding loop currently assumes every entry in liResult is an EndpointSnapshotCQR and iterates its calls. When the deserializer returns Call instances directly, the loop's typed foreach throws an invalid cast. I'll iterate the list as plain objects. For a snapshot I walk its calls, and for anything else I treat the entry itself as a single Call inside a one-element list. This keeps the rest of the body untouched: it still looks each call up by id in the snapshot. An entry that is neither type would still fail the cast. That is probably acceptable, but the deserializer's possible result types still need a look.

The merge routine uses reflection over GetProperties and calls the getter and setter methods. The merged types appear to expose fields, so no properties are found and nothing gets merged. Switching to GetFields with GetValue and SetValue, and checking FieldType instead of PropertyType, keeps the existing rules intact. A null primary value takes the secondary value. An int is overwritten unless the secondary is -1. A string is overwritten when the secondary is non-null. A Channel recurses into MergeWith. I'm not supporting both properties and fields here, because there is nothing to suggest the types mix the two.

Other parts of the driver have related fragility, such as results arriving as object arrays and unlocked reads of the response buffer, and those are handled alongside this. Tests should check two things: that a codec returning bare calls still yields the connected call, and that merging a partial snapshot updates fields while a secondary -1 int leaves the primary's value alone.